The dice script in Update and GetResult carries leftover clutter. It compares a flag against a throwaway true local, builds ints and floats with constructor syntax, and copies the loop variable into a separate outer variable. Tidy this so the code reads plainly, keeping scoring behaviour exactly the same.

In Update, a local `ag` is set to true on every frame and used only in `scoreCheck == ag`. That is just `scoreCheck`, so I drop the local and test the flag directly. The rest of the branch stays as it is: the velocity check under 0.2 and the deleted guard. In GetResult, `new int()` and `new float()` are simply 0. The loop also copies `childTransform` into an outer `child` that starts as null and is not needed outside the loop. I iterate with `child` directly and initialise `result` and `height` with literal zeros.

This is purely cosmetic, and nothing else needs to change. The behaviour to preserve is that `height` still starts at 0, so a face marker below y 0 is never picked and the result stays 0. A test should pin down that a resting die reports the top child's parsed name. It should also check that scoring fires once per stop while `scoreCheck` is set and not again until it is set again.